The allocation-maintenance code does not agree with the record types it reads. In a few places it reads the account class, second account class and row ID of the HAct record under names that record probably no longer exposes. It also uses enum constants for the stock lookup mode and the child-deduction flag. The pricing code mixes these names up the other way for its own record. The project should build again, and each place should read the field it has always meant to read. Deduction, stock lookup and provisional-quantity behaviour must not change.

Right now the loop over unposted HAct rows works out Akubu by calling Util.GetAKubu with UAct_HActData.AccountClass and UAct_HActData.AKubu2. The first argument uses the descriptive name and the second uses the old short name, and the two probably no longer sit on the same record. The sibling file has the same mixed call for sAKubu, and it also reads UAct_HActData.AID in the KariVol query and in the delete. The pricing file has the reverse mix-up: its Mrc record is read through AccountClass, AccountClass2, UnitPrice and OriginalUnitPrice, but that record's fields are probably AKubu, AKubu2, Jitu and Jitu0. I need to fix each reference against the type it actually reads.

For the HAct record I will use AccountClass2 next to AccountClass. In the sibling file I will also use AccountId wherever AID appears. For Mrc I will go back to AKubu/AKubu2, and to Jitu for the "G" adjustment price and Jitu0 otherwise. I am keeping this to a rename. The SQL text, the "J"/"N"/"K" membership check, and the SeikiHaneiSet and "L" conditions all stay as they are.

There are two enum casts. One is (int)TFindZMode.zNashi in the FindZaik call that ends the run through Err.Exit when no stock row exists. The other is (int)TRirekiKo.k_Iie in MentKariUVolOnAKubuI. These probably do not resolve either. I could restore the enums, but each comparison only needs an integer, so I will use the literals 9 and 0. Before I do, I must confirm that these are the values the enums stood for. The comment says the branch applies to rows with no child deduction, which fits 0. I still need to check 9 against what FindZaik expects for its no-create lookup.

A test should fix three things. First, Akubu for an HAct row comes from both of its class fields, so an "N" or "K" row still reaches the stock check. Second, a missing stock record still reaches Err.Exit. Third, a pick row with DoRirekiKo 0, a pick quantity above 0 and fromPS "SP" or "PP" still gets its provisional quantity updated. On the pricing side, the "G" and "N" paths should pick the same unit price as before.